In the kids' sequence game, once every sequence is complete and the ending is showing, a tap on the pie still counts. It can register as a wrong answer and bump the try count. It can also restart a finished sequence. After the game is over, touches on the pie should do nothing.

The existing test plays every sequence by touching the computed point on each slice. It waits until `_currentSequence` reaches k + 1, then asserts that `_tryCount` is 0 and that the view moved on. It never touches the pie after the last sequence, so it can't catch input during the ending. In the view, the pie click handler only checks `slice.IsEnabled` before calling `ButtonPressed`. If the pie stays enabled while the ending shows, a stray tap is scored as a note. `RestartSequenceButton_Click` also sets `ShowSequence` without checking whether any sequence is left.

I'm gating the pie click on `_gameState == GameState.Play` and guarding the restart with `_currentSequence < _sequences.Length`. For the test, I hoist `point` out of the loop so the last note's position is still known. After the final wait I touch it once more, then keep the existing assertions: `_tryCount` stays 0 and the view still moves on.